From menu 4 there is a way to open the collected-sheet receipt list and, from a slip in it, the picking inspection detail screen. Nothing checks that this path works. When a slip's inspected quantity differs from its picking order, the detail screen should do four things. Its title should be ピッキング検品明細. It should show one row per line, with the ordered and inspected quantities and the correction reason for each delivery destination. Lines whose quantities differ should be red, and so should the total. Without that assurance, operators could miss discrepancies between what was ordered and what was inspected.

The existing menu tests walk a menu path by registering actions per form name on `guard`. They then assert on `guard.Opened` and `guard.Shown`, and on the output. Menu 4 leads to `FrmV7SubMenuSHR`, and its Button8 probably leads to `FrmV7PickAcceptList`. I want to carry that path one step further, into `FrmV7PickAcceptDetails`. Other files in the project may need touching so this screen opens and fills in correctly. In this test file, the need is a scenario that pins the behaviour down end to end.

The list is a `GarleDex.IT2EXECMultiRow.GcMultiRow`. To open details, the user presses a button cell in a row, called `Btn_Cell1`. I see no public way to raise that click. The wrapper seems to host a `DataGridView` as its first child control. So the helper takes `grid.Controls(0)` and calls the non-public `OnCellContentClick` through reflection. It builds a `DataGridViewCellEventArgs` from the cell's `CellIndex` and the row number. I could call the list form's handler directly instead, but that skips the event wiring, which is part of what I want covered. Going through the grid's own event keeps the test close to a real click. I keep the helper private and shared in case later tests need it.

For data, I insert one `PICKORDER_LIST` header and one `PICKACCEPT_LIST` header. Both share chain `9999`, claim `001`, trade number `P002` and delivery date 20261201. The order total is 6 and the accept total is 5. There are two detail lines on each side. Line 1 is りんご for destination F1 本店: ordered 4, inspected 3, with correction reason `01`. Line 2 is みかん for destination F2 支店: 2 and 2, with a NULL reason. The list search uses 20261201 to 20261231 through `SearchButtonClick`, and then row 0's button is pressed.

The detail screen lays destinations out as columns. So each line should show zeros under the destination it does not belong to, and an empty reason where the reason is NULL. Reason `01` should show as `01:欠品`. That probably comes from joining a reason master, and this data makes sure that lookup happens. Only line 1 has a mismatch. Its inspected cell `Txt_Cell8` should be red and line 2's should not. That guards against colouring every row or none. The header totals also differ, so `txtTotal2` should be red.

The test reads nine cells per row: `Txt_Cell1`, `Txt_Cell2`, `Txt_Cell7`, `Txt_Cell8`, and `Txt_Cell13` through `Txt_Cell17`. It joins them with commas and compares them with `1,りんご,4,3,4,3,01:欠品,0,0` and `2,みかん,2,2,0,0,,2,2`. It also records the form's `Text`, so it can check the title ピッキング検品明細. Capturing happens inside the form action, while the form is still alive.

The assertions cover these points. No unexpected message box is shown, since `guard.Shown` is empty. The forms open in exactly the order `FrmV7SubMenuSHR`, `FrmV7PickAcceptList`, `FrmV7PickAcceptDetails`. The title, the row text, the per-row red flags `{True, False}` and the red total all match what is expected. Together these pin down navigation, the layout by delivery destination, the reason lookup and the discrepancy colouring.